The test classes share one running program and one keypad, but xUnit runs the test collections in an order it picks itself. State left by one class can leak into the next and flip results from run to run. I want the classes to run in one fixed, repeatable order.

Parallel runs are already off at the assembly level through CollectionBehavior(DisableTestParallelization = true), so the test classes run one after another. But xUnit still chooses the order of the collections. All classes drive the same program instance and the same attached keypad, so a port opened by one class, or a layout it left behind, changes what the next class sees. I'll add an ITestCollectionOrderer that sorts the collections ordinally by DisplayName and register it with TestCollectionOrderer. Ordinal comparison keeps the sort stable regardless of culture. Sorting by name is plain and predictable, and it needs no per-class attributes to keep in step.

A fixed order does not remove the leaking state, it only makes it the same every run, so tests that follow port-opening classes must still cope. The Xk128 layout test probably runs after a port has opened. Because timer1 restores the layout of the keypad it finds, that test should wait until timer1 is disabled before clicking vCOMToolStripMenuItem_Click and checking that it sees 128 keys.